Placing a hero into the castle defence team gets the server's confirmation, but the UI does not reliably show it. The formation slot should show the placed hero's card, and the town object info panel should show that hero's icon. Players need to see where their heroes are assigned.

Today the test calls card.CheckTeamValue, waits until HeroInven reports hero 2 in the first kAttribute placement, and checks that a "Hero_Place" request reached the server. It stops there. It never checks that CastleDefenceTeamManageUI refreshes event_slot_materialTeam from the new placement, or that the town info panel reads the same data. That gap probably lets the views go stale even though the inventory is correct. I want the placement data to reach both screens without a manual refresh. The other files need a look to find where each view rebuilds its slots.

The test should check that the first material-team slot holds UID 2 and that its HeroCard is active. It then closes the manage UI with HideCheck, opens the castle, then the town info slot. There it should check that the first _resourceTownHeroSlot icon sprite name matches hero 2's IconID from its table data. This checks the town info icon against HeroInven, not against a hard-coded value.